Comparing two NsAlarmCount objects with Equals throws MissingFieldException whenever Category, Critical or Warning was never populated on either object. Equals should never throw. It should just compare the values, so partially filled alarm counts can be compared and used in collections safely.

Right now NsAlarmCount.Equals checks for null and an exact type match, then compares Category, Critical and Warning through their public properties using CompareBaseTypes. According to the doc comment, Equals throws MissingFieldException when any of those fields was never populated. That makes Equals throw for any object where a field is absent. This probably also affects anything that calls Equals indirectly, such as lookups in collections or assertions in tests. I'll compare categoryField, criticalField and warningField directly instead. The constructor already assigns these backing fields, so they hold exactly what the properties would return when populated. I'll update the doc comment to match. I'm not changing the getters, because their throwing is probably relied on elsewhere.

When both objects have a field unpopulated, the backing values compare through CompareBaseTypes, and I still need to check how it treats null or default values. I should also check whether GetHashCode reads the properties. If it does, it would still throw and would be inconsistent with Equals. A test should create instances with missing fields, confirm Equals does not throw, and cover equal, unequal and both-unset cases.